On Mono, clicking into a combo box cell in the achievement grid (the Trophy column) or the activity grid (the sub-category column) and leaving it without picking anything can silently overwrite the cell's value. The editor opens on some other item, such as one picked earlier in another row, and commits that item when the edit ends. Entering and leaving such a cell without choosing should keep its existing value, as it already does on .NET. Otherwise users corrupt data just by clicking around.

The grids use DataGridViewComboBoxCell columns whose DataSource is a shared list. On .NET the editing combo starts on the cell's value. On Mono it starts on whatever item the data source is currently positioned at, and ending the edit commits that item. So after choosing the item at index 1 in row 3, merely clicking row 1's Trophy cell and leaving probably writes the last chosen item instead of keeping row 1's own grade. I will add a static helper on ExtendedDataGridView that, given the current cell and the editing control, walks the combo cell's DataSource and sets the ComboBox's SelectedItem to the item whose value equals the cell's value. The value-member lookup already exists inline in the text-matching code, so I will pull it into a shared ItemValue method.

Hooking OnEditingControlShowing in ExtendedDataGridView covers grids built on it, which is probably how the activity grid gets the fix. The achievement view wires its combo in its own editing-control handler, so it calls the same helper there directly, after its event handlers are attached. The helper must do nothing when the cell isn't a combo cell, the control isn't a ComboBox, or no item matches. The tests should choose a value in one row, then click into and leave another row's cell in the same combo column without choosing, and assert that the second row's model value is unchanged.